The all-kill goal, which counts monsters killed by any of the vehicle's bullets, carries its own full copy of the reaction-kill goal's counting, progress and finish-effect behaviour. Fixes to one can miss the other, so all-kill should share reaction-kill's behaviour and differ only in which bullets count.

ExtReactionKill's kill handler counts a kill when the victim has a Monster component and the bullet's name contains the name of Vehicle.Instance.PrefabBulletFight. That bullet test sits inline, inside the monster check. ExtAllKill repeats the kill count property, label, success root, finish effect, event hookup, fill update and IsSucc, and differs only in the bullet test, which it already keeps in an overridable Counts. I lift the inline name check into a protected virtual Counts(Bullet) on ExtReactionKill, keeping the null-prefab case as false, so the handler just asks Counts. Then ExtAllKill can derive from it and override Counts to return true.

This is better than a new shared base, because reaction-kill already has the whole behaviour. ExtAllKill loses its duplicate members. It still has to deactivate RootSucc before calling base.Create, since the KillCount setter reads RootSucc.activeSelf. I still need to check that ExtReactionKill's handler guards a null Vehicle.Instance and the shooter the same way ExtAllKill did, and whether ExtAidKill should follow the same pattern. Tests should check that reaction-kill counts only fight bullets, that all-kill counts every vehicle bullet, and that a missing prefab counts nothing.